When a calendar entry file references a click-tt or mytischtennis link and the page can't be fetched or parsed, processing should carry on with no imported lines. Today it fails or behaves unpredictably. A broken link must not stop the whole calendar from loading.

The loop scans the trimmed `_lines` for a line starting with "#Link.click-tt" or "#Link.mytischtennis". It passes the right-hand side to `Util.ParseHtmlClickTTtoEntryfile` or `Util.ParseHtmlMyTischtennisToEntryfile`, assigns the result to `htmlPageLines`, then breaks. These parsers probably return null when the download or parse fails. Whatever reads `htmlPageLines` later then hits a null dereference. The smallest fix is to coalesce each result to an empty string array right where it is assigned. Everything after that sees "no lines" and needs no null checks. I could instead change the parsers to never return null. Leaving them alone avoids disturbing their other callers, which still need a look.

Related work elsewhere builds loaded-path keys with a ".txt" suffix when the url has no extension. That part is separate. A test should feed a link whose parser yields null and check that processing finishes with an empty `htmlPageLines`.